Changing the tilt sensitivity on the pause menu's settings page has no effect on the current flight. The value is saved, but the plane keeps flying with the old sensitivity. Closing the settings should apply the new tilt sensitivity at once.

When the settings page closes, GuiSettings applies the zero position through player_controller.SetControllsZeroPos and writes it to PlayerPrefs. For tilt sensitivity it only writes s_tilt_sensitivity under "controlls_sensitivity". Nothing pushes that value into player_controller, so s_controlls_sensitivity keeps its old value until something reloads the prefs. The fix is to call player_controller.SetControllsSensitivity(s_tilt_sensitivity) next to the PlayerPrefs write, matching how the zero position is handled. I'll also update the comment so it says the value is applied as well as saved. The Back button in GUIPlayerSettings saves m_controls_sensitivity under the same key, so it probably needs a look to confirm it applies the value the same way.

I'll extend PauseStopsTheWorldAndResumeGoesOn. It selects ControlTilt, sets the "Sensitivity" slider to 1, then switches to ControlRelative and closes. That order checks that the tilt value is applied even when tilt is no longer the active control type. The test then asserts that s_controlls_sensitivity equals 0.6 for a slider value of 1, alongside the existing checks on control type and music volume.